The helper that maps each SPED ID to its IND_OPER value from a worksheet (ID in column B, IND_OPER in column E) is private to the Bloco M calculator in LorleNia.Auditorias. Other audit routines need the same lookup and would otherwise copy it. It should be available from the shared utilities namespace, and its behaviour must stay exactly the same.

At present BuildIndOperDict is a private static method of the partial class ApuradorBlocoM. It reads the sheet through ObterDadosAba and starts at row 2. It takes the SPED ID from column 2 and IND_OPER from column 5, defaulting IND_OPER to "0" when the cell is missing or null, and skips rows with an empty ID. Keys are case-insensitive, later rows overwrite earlier ones, and any exception is swallowed so the method returns whatever it has built so far. I could widen its access in place, but then other audits would depend on the Bloco M class. So I'm moving it, unchanged, into a class in the LorleNia.FuncUteis namespace as a public method.

The body relies on ObterDadosAba, so that helper must be reachable from FuncUteis. I still need to check that. Call sites in ApuradorBlocoM must either have FuncUteis in scope or be qualified. A test should confirm the mapping, the "0" default, the case-insensitive keys, and the empty result when the sheet is missing.